The WPF hosting helpers in Module1 that wrap GCHandle-backed fields have unreadable three-letter names such as dlu, dlv, dmd and dme. Callers like the focus, show/hide, Clear and Refresh routines are hard to follow because nothing says what each helper returns or does to the handle. I want these helpers to have descriptive names that say what they get, set, allocate or free, and whether they deal with the hosted object, the HwndSource or the user control. Behaviour must stay exactly the same; this is only for readability and maintenance.

Module1 has three families of small helpers, one per pointer type: ads for the hosted object, adt for an HwndSource, and adu for a WPF UserControl. Each family reads a 32-bit int from the field, turns it into an IntPtr, casts that to a GCHandle and then works with the handle. The getters return the target. dlw, dma and dmf assign a new target. dly, dmc and dmh call GCHandle.Alloc(null) and write the handle back into the field as an int. dlx, dmb and dmg take the same field and probably free the handle, going by their shape and their place next to the allocators. None of this shows in the names, so a reader has to open every helper to understand a call site.

I will give each helper a name built from what it does and what type it touches. The getters become GetHostedObject, GetHwndSource and GetUserControl. The setters become SetHostedObject, SetHwndSource and SetUserControl. The allocators become AllocHostedObjectHandle, AllocHwndSourceHandle and AllocUserControlHandle. The releasers become FreeHostedObjectHandle, FreeHwndSourceHandle and FreeUserControlHandle. Two families have a second getter with the same shape: dlv next to dlu, and dme next to dmd. The code hints at merging each pair into one method, since the visible bodies are the same. I will not do that. Merging changes which method each call site binds to and goes beyond a rename. Instead the second getter gets a Const suffix, GetHostedObjectConst and GetUserControlConst, so the pairs stay separate and each call keeps its current target.

Then the call sites. dlm gets the control at offset 136 and moves focus to the next element. dln calls the second user-control getter and drops the result; I rename that call and leave it in place. Both dlq overloads use the hosted-object handle at offset 152. Each looks up Clear or Refresh by reflection on the first getter's result and invokes it through the second getter. The Refresh overload passes the catalog number string, productID and graphicsID in that order. The show/hide routine calls erd first and then sets Visibility to Visible or Hidden based on bShow. In every one of these places only the method name changes; arguments, offsets and control flow stay as they are.

The attributes on the helpers stay put: SecuritySafeCritical, SecurityCritical and DebuggerStepThrough. The existing summary comments stay attached to the same methods. Odd names that are not helpers, such as dlm, dln, dlq, erd and ejr, are outside this task and keep their names for now.

Module1 is a partial class, so other parts of it, or other code in the project, may still call the old names. Those references need a search. Any I miss will show up as build errors rather than wrong behaviour, since no old name survives as an overload. I should also check that none of the new names clash with an existing member of Module1.

Because this is a pure rename, the build is the main check. A test should still confirm that behaviour is unchanged. Showing and hiding toggles the control's Visibility between Visible and Hidden. The focus routine still moves focus to the next element. The Refresh path still invokes the hosted object's Refresh with the string, productID and graphicsID in order. Clear is still invoked when the hosted type provides it and silently skipped when it does not. Allocating, setting, getting and freeing a handle should round-trip the same object through the int field.